A bullet fired point blank, with the muzzle already inside the target's collider, does no damage today: the shot goes through whatever it starts in. Up close, or when a gun's muzzle pokes into an enemy, that reads as a broken weapon. Point-blank bullets should hurt the body they start inside, just as rockets already do. The shooter must still not hurt themselves, and the tests must keep passing.

Right now Projectile.Init sets the cast to PhysicsCast.Ray with CountCast All, layers -1 and triggers included. A raycast never reports a collider whose inside the ray starts in, so a step that begins inside a body finds nothing there. The rocket's capsule cast does report such bodies at distance 0, and that is the behaviour I want for bullets. I could special-case the first step with an overlap check, but simply switching the bullet to PhysicsCast.Sphere with a tiny radius such as 0.01 gives the same start-inside hits through the existing cast path. The radius is small enough that bullets should not pick up noticeably more grazing hits. The cost is that the shooter's own collider will now turn up at distance 0 too. As I understand it the hit manager passes over the shooter's body, but I still need to check that, since ABulletPassesThroughItsShooterAndStopsAtTheFirstThingItHits depends on it.

The tests need adjusting too. Several fire from (0, 1, 0) with a null shooter, and the test world's hero probably stands at the centre, so the sphere would now start inside the hero and hit it. I'll move those muzzles to x = 2, beside the hero, and shift the pass-through test's boxes the same way. Then I'll extend the pistol test: move the target to (20.2, 0, 0.3) so the muzzle sits inside it, wait out the fire delay, attack, and assert that the target drops from 900 to 800 while the shooter stays at 100.